The Write path that sends a batch of EEP2 ID writes to the tracker reads its frame limit from the form instance. The largest frame the tracker takes should be one shared value. Every write path should use it, so the form builds and ID lists are split the same way everywhere.

Right now the batched write sends buffer_commandlist to Program.g_ClsGPSLogCOM.addCommandListToBuffer with EnumReadWrite.Write and this.maxBufferSize. How the list gets split against that limit is left to addCommandListToBuffer. The shared part of FrmCommon now declares maxBufferSize as a public static int (128). checkAndSendCommand already passes that same static field when it queues a single EEP2 write. Reaching a static member through "this" does not compile in C#, so this call has to drop "this", and here names it through the type as FrmCommon.maxBufferSize. I prefer that to adding a second instance copy, because two copies could drift apart and the tracker has only one frame limit.

The using for GPSLog.Controls is probably no longer needed here, so I drop it. If anything in this file still depends on it, the build will show that. I should check the other partial files for leftover instance-style references to maxBufferSize. A test should confirm two things. First, a list larger than one frame still reaches addCommandListToBuffer with 128 as its limit. Second, the single-ID write and the batched write pass the same value.